Applying the migration chain to an empty database fails: the ip-10_11 migration alters keys and indexes on the Client and Visit tables, which this model does not have and no migration creates. The migrations should run cleanly on such databases and still update those tables where they exist.

The migration helpers have guarded steps such as DropIndexIfExists, built on EscapeIdentifier. Nothing, though, runs an arbitrary statement only when certain tables are present. The stock DropIndex and AddForeignKey calls in ip-10_11 emit plain DDL that SQL Server rejects once Client or Visit is missing. I want one general helper: it takes the SQL text and the table names, and wraps the statement in an IF that checks OBJECT_ID(N'dbo.<table>') IS NOT NULL for every named table, joined with AND. Writing a separate "IfExists" variant for each kind of operation would take more code for the same effect.

The statement itself goes inside EXEC(N'...'). A plain IF body on a missing table would probably still fail when the batch compiles. EXEC delays that to run time. The SQL text goes through EscapeLiteral, and so do the table names in the OBJECT_ID literal. The tables are assumed to live in dbo. If no tables are passed, the output would be a bare "IF", so every caller must name at least one. Down has to be rewritten the same way as Up. A test should play the offline script from an empty database and find no errors and no drift from the model schema. It should also check that the last migration's Down returns to the prior schema.